The menu tree panel in this view always gets a 250-pixel splitter distance, and that is applied in the constructor, before the view has its real size. On small views the tree takes too much room, or the setting breaks. The tree should take a quarter of the view, capped at 250 pixels.

The constructor builds _splitContainer with DockStyle.Fill and FixedPanel.Panel1, then sets SplitterDistance to 250 at once. At that point the control has not been laid out, so the distance is checked against a default size rather than the real one. Panel1 also keeps its full 250 pixels however narrow the view ends up. I drop that assignment and set the distance in Initialize, after base.Initialize(viewContainer), when Width should probably be known.

The width I use is Math.Min(250, Width / 4). I apply it only if it is larger than Panel1MinSize plus Panel2MinSize, so a tiny or zero width leaves the default alone instead of throwing. If FixedPanel changes later, I count the distance from the right edge: Width minus the tree width minus SplitterWidth. A test should check the result for a wide view (250), a narrow view (a quarter of the width), and a very small view, which must not throw.